Views bound to the IacCommModel do not refresh when the connection state, serial number, instrument version, model version or XML data changes. The model raises change notifications, but they do not name the properties that the view actually binds to. A bound UI therefore shows stale values after connect, clear or disconnect. Each notification should carry the exact name of the property that changed.

The public properties on IacCommModel, apart from the static getSingletonInstance, end in _propCS, for example ConnectedState_propCS, SerialNumber_propCS and XmlDataString_propCS. Several of their setters call OnPropertyChanged with the name minus that suffix, such as "ConnectedState" or "SerialNumber". Those names match no property on the class. A WPF binding, or any other PropertyChanged listener keyed on the real name, ignores the event, so the view never updates. The setter for InstrumentGSIEnum_propCS is in a region I have not gone over. The expected sequence starts with "InstrumentGSIEnum_propCS", so that setter probably already raises the right name, but I should confirm it. I also need to check InstrumentVersionAsString_propCS and XmlDataStringLength_propCS, which look like they derive from other fields, in case they need their own notifications.

The fix is to pass the full property name in each affected setter: IacCommModelVersion_propCS, ConnectedState_propCS, SerialNumber_propCS, InstrumentVersion_propCS and XmlDataString_propCS. The other option is to rename the properties to drop the suffix. That would break existing bindings and callers, so correcting the string is the smaller change.

The test should subscribe to PropertyChanged and record each name. It then runs select, connect, clear and disconnect against a server and asserts the exact order of names raised. ConnectedState_propCS should appear twice, once on connect and once on disconnect.